The WPF app no longer builds against the updated shared enums. Several members it uses have been renamed, including the calling-assembly identifier and the data export classes. The sample-data export header code needs to use the current names so that exports still get a correct descriptive header.

In this file, the export of sample data to a destination file builds a `CallingAssemblyInfo` from `CallingAssembly.Wpf` and the formatted software version. It then writes the descriptive header from `GetDescriptiveHeaderSections` with `DataExportClass.Sample`. Both enums have probably been renamed in the shared library: the caller is now `CallingAssembly.SymphonieProDesktop`, and the export classes are `Samples` and `Measurements`. The old members no longer resolve, so the file fails to compile. The fix is a direct rename at each use, with no change in logic. I want the new members to carry the same meaning, not just to be picked because they compile.

Other parts of the WPF project need the same kind of update. The converter replaces `SampleTransparent` and `Meas`. A dialog view model replaces `SampleData` with `Samples`. `IPackModel`, `MessageLogMode` and the modem run-state enums get renames too. `Sample`, `SampleTransparent` and `SampleData` all collapsing into `Samples` is worth a check. If the shared library maps several old values to one, the header text and the file names could change. A test should pin the header output for a samples export, including the caller name, so that any drift in wording shows up.